Numeric sorting in this control gives different results depending on the machine's regional settings. Under cultures that use a comma as the decimal separator, values such as "1.5" or "1,000" parse wrongly or not at all. Sort order should be consistent everywhere, independent of the user's locale.

Right now the comparer pulls two strings, cx and cy (cy is possibly replaced by a match value m), and calls Double.TryParse with no culture argument. That means the current thread culture decides what counts as a decimal or thousands separator. On a German or French system "1.5" is read as fifteen or rejected, and "1,000" turns into one. When either parse fails, the numeric branch is skipped and the code probably falls back to some other comparison. Either way, the order depends on locale. The values being compared are presumably written with a period decimal point and comma grouping, so I'll parse with CultureInfo.InvariantCulture.

For the number styles I'm choosing Float combined with AllowThousands. Float keeps what the default overload already accepts: whitespace, a leading sign, a decimal point and exponents. AllowThousands brings back comma grouping, which the default Float|AllowThousands style allowed before. The multiplication by mx and my and the three-way comparison stay the same. A test should run under a comma-decimal culture and confirm that "2.5" sorts after "10" is false, that "1,000" compares greater than "999", and that exponent forms like "1e3" still parse.